The MN fiduciary state control and its screens sit in the NorsaVo.ZentaNex.DORTERIO namespace, and their control names use the DORTERIO and IXTEVEL prefixes. They should live under NorsaVo.ZentaNex.OLTSTMN1041, and the main control should report the name "OLTSTMN1041" so this state return can be identified consistently.

Today every class for this state module, including IXTEVELSchM2RT, DORTERIOM2X, IXTEVELForm23 and the main DORTERIO control, is declared in NorsaVo.ZentaNex.DORTERIO. Each designer's InitializeComponent also sets a Name built from the old prefixes, for example "IXTEVELSchM2RT" or "DORTERIO". I want the namespace and the runtime Name strings to follow OLTSTMN1041, matching the part it belongs to. The class names themselves stay as they are, since other code probably refers to them by type. So I change only the namespace declaration and the Name string. For IXTEVELSchM2RT the Name becomes "OLTSTMNSchM2RT".

Every partial file of every class has to move in the same step. That means designer files and code files alike, including DORTERIOM2X's several partials and the near-empty IXTEVELForm2 stub. If one file stays behind, its partial becomes a separate class and the build breaks. Callers that import the old namespace or compare against the old Name strings still need checking. A test should host the main control as a state return opens it and assert that its Name is "OLTSTMN1041". It should then load each tree node's screen through LoadUserControlOnSelectionMN and check that something lands in the input panel.